The install-queue tab title ("Barisan pemasangan", with the queued count in brackets when any app is waiting) is computed by a dense one-line pattern-match that is hard to read at a glance. The title should look and behave exactly as it does today, but the logic behind it should be plain enough to check quickly.

At the end of the queue refresh, queueTab.Text is set in one expression: entries.Count(Helpers.IsQueued) is var queued and > 0, followed by a ternary that picks L.F("Barisan pemasangan ({0})", queued) or L.T("Barisan pemasangan"). It works, because queued is definitely assigned in the true branch. But declaring a variable inside a pattern and testing a relational pattern in the same condition hides a simple count-and-compare, and a reader has to stop to be sure which branch can see the variable.

I am going to count first into a local, queued, and then test queued > 0 in an ordinary ternary. That keeps the call to Helpers.IsQueued, the two strings and the use of L.F versus L.T the same, so nothing translated or displayed changes. A test should pin down that the title has no bracketed number when no entry is queued, including when the list is empty. With one or more queued entries it should show that count, and entries that Helpers.IsQueued rejects should not be counted.